The print module builds its PDF reports with MigraDocCore and PdfSharpCore, but it still hands pictures over as "base64:" strings and still asks for bookmarks in the PDF outline. Neither fits these libraries. Every picture must be embedded straight from memory so that each one shows its own content: logos, product photos, status icons, the anchor-plate drawing and the stress-zone drawing. Chapter bookmarks must keep working as jump targets, so the reports build and render correctly.

Today every picture goes into the report the same way. The code takes the PNG bytes, either from LoadImage or from a renderer such as getPictureAnbauteil or getPictureDruckzone, prefixes them with "base64:" and passes the result to AddImage as a string. Under MigraDocCore that string is probably read as a file path, so the embedded data does not reach the PDF. In the same way, chapter headings call AddBookmark(name, true), and that outline flag probably does not fit the MigraDocCore API. In this file that covers the Ankerkoordinaten chapter and the anchor-plate drawing. The same pattern appears in the sibling print files.

I will route every picture through one shared helper that wraps the bytes in a MigraDoc image source made from binary data. PdfSharpCore keeps one PDF image per name. A fixed name would therefore let a second drawing reuse the first one's picture, so each call gets a fresh Guid in its name. The leading "*" in that name is a convention I keep, although its exact purpose is unclear. The image source implementation has to be registered before first use, so I set ImageSourceImpl lazily with ??=. The cost is that a logo printed twice is embedded twice, which I accept.

The bookmarks drop the true argument. They remain jump targets, and the comment should say that instead of promising an outline entry. I also declare the profile series Ids as the profilTypes enum in DruckEditor, because the print texts refer to profiles by those names. I still need to check that no other partial declares it. A test should render a report with two different drawings and confirm that both come out distinct, that the firma 4 logo sits beside the product picture, and that the bookmark targets still resolve.